The print service reads SPSUser.config from the shared system temp folder and applies its values to the service configuration. Any local user can create files in that folder. The service should only take that file when the administrators or the system account own it.

Today the service builds the path from %SystemRoot%\Temp\NorthwindPrintService plus SPSUser.config. If the file exists, it opens the exe configuration and refreshes it from the "userinputs" node. It never checks who created the file, so a file dropped by any local user is treated like one written by the setup interface. Moving the file somewhere else would also change whatever writes it, so I keep the path and gate on the file's owner. I read the owner with File.GetAccessControl(...).GetOwner(typeof(SecurityIdentifier)). I accept it only if it is BuiltinAdministratorsSid or LocalSystemSid, and that needs System.Security.Principal.

If GetOwner returns null or a non-SID, the pattern match fails and the file is skipped, the same as when it is missing. A file written by an admin account that is not elevated is probably owned by that user's own SID, so it gets ignored. The interface that writes the file still needs a look to confirm which account it runs as. GetAccessControl may also need a check against the target framework. Tests should pin down three cases: a user-owned file is not applied, a file owned by Administrators or SYSTEM is applied, and a missing file behaves as before.